The bone-dictionary setup in the player model loading code uses opaque local names like tran1, transForm1 and num1, which makes the skin-binding path hard to read and review. Give these locals descriptive names without changing behavior, in line with the same cleanup happening elsewhere.

The code looks up the "Bone/Dummy001/Bip001" root under the model. If that root is missing, neither callback fires and no skin loads. If it is found, the code gathers the root's own Transform and every child Transform, including inactive ones, and sizes m_MBoneDic to that count. It then fills the dictionary by name, keeping the first transform when names repeat, before invoking m_OnLoadModel. The logic is fine. The trouble is that tran1, transForm1 and num1 say nothing about what they hold, so the intent is hidden. I am renaming them to boneRoot, bones and boneCount.

This is a pure rename, so I am not touching the FindChild path, the includeInactive flag, the ContainsKey guard, or the callback order. The existing comments about the missing root and duplicate names still apply as written. The name local stays as it is. A test, if any, should confirm the same bone set and first-wins duplicate handling on a model with repeated bone names, and no callback when Bip001 is absent.